When the player's army stops on the global map next to a town or another army, nothing happens: no town menu, no lord dialog, no list of armies to choose from. Right now the tests can only reach those windows by filling the hub's unit lists by hand. Arriving should open the right window. A town of the player's clan should get the menu with town control, another town the ordinary town menu, a single army the lord dialog, and several armies the list. Other lords stopping near the player must not trigger any of this.

The hub, global_windows, already holds global_unit_0, global_unit_1, unit_0 and unit_1, and the windows read from them: 8 gwn_menu_town, 10 gwn_menu_st, 3 the lord dialog, 53 the many-units list. Nothing on the map side fills them when the player's army arrives, so I am adding a Meet(Transform target) on sc_global_game. It clears both lists and walks the unit container. With a target it takes only that unit, which is what "Go" from window 53 needs so that only the chosen army is met. Without one it takes every unit within 2 of the player, skipping the player's own transform. Units with sc_global_build go into unit_1 and the rest into unit_0. A town wins over armies: window 10 if its clan matches the player's, else 8. One army opens 3 and more than one opens 53. Zero opens nothing.

The mover must call this only for the player's army, probably from sc_global_move when it stops. That needs checking. The test scene also stops seeding the lists and moves the map window to 1. Tests should cover reaching the town (8, then 10 after NewClan), meeting a lord (3), a two-army list with Go reaching Grim, and a lord stopping at the player opening no window.